The spider web skill decides who is immune to its slow by comparing raw class ids 116 and 113. Their inline comments ("nomansland ftr", "raka ftr") don't match the spider units these ids seem to mean. The same ids are repeated in other skills. I want these checks to read by meaning, with the same behaviour, so they are easy to audit and hard to get out of sync.

SPMSpiderWeb applies two checks to each target. It adds a MOV_RG buff only when the target lacks ClassAbility.UNSTOPPABLE and its class id is neither 116 nor 113. Later, the inverted form of that condition queues BAS_IMMUNE at lowest priority. The comment above them already says both checks must stay in sync. Yet each one repeats the bare numbers, and the trailing comments name fighters rather than spiders. A reader can't tell which units are exempt. SPMHide uses the same pair to return "Lie In Wait", so the ids already live in several places. I'll compare against named ClassId constants for the spider and the black spider, matching how the other skills move from 117, 30 and 80 to named class constants.

This has to be a pure rename. I still need to check that the two constants resolve to 116 and 113, in that order of meaning. Otherwise spiders would lose their immunity, or another class would gain it. I'll change both conditions together, so the slow and the popup still split the targets exactly. Tests should pin that both spider classes and any UNSTOPPABLE unit get BAS_IMMUNE and no MOV_RG buff, while an ordinary class gets the slow and no immune effect.